The corner-computation code in Scale3DGUIElements is hard to read. The screen-edge inset is held in two variables, topLeft5 and bottomLeft5, that always hold the same value. Their names suggest corners, not a margin. This confuses anyone reading the four ScreenPointToRay calls. Please clean this up so the inset reads as one clear value, with no change to where the corners land.

Right now the method computes Screen.width/100 into topLeft5 and copies it into bottomLeft5. It then uses those two names as x and y offsets in four ScreenPointToRay calls, one per corner. Each ray is sampled at theDistance to fill bottomLeft, topLeft, topRight and bottomRight. The two variables are always equal, and the names look like they describe corners when they are really a margin. A reader can easily suspect an asymmetry that isn't there. I'll collapse them into a single float called inset and use it for both axes in all four rays.

The one-percent value uses integer division before it is stored as a float. The existing comment says 1024 gives 10, so I keep that expression exactly as it is rather than "fixing" it to floating-point division, which would move the corners. The arithmetic for Screen.height - inset and Screen.width - inset stays the same, so width and the later scaling should come out identical. A useful check is that all four corner points match the current results for a few screen sizes, including widths not divisible by 100.